The MMP plugin's socket and packet code is hard to read because of terse, meaningless local names. In the send loop the current packet is just `p`. The little-endian writers use `v1` and `v2` for the low and high halves, and they carry casts that add nothing. The same habits show up across the receive helpers, the buffer builder and the connect routines. Anyone touching the wire format has to decode which half is which before trusting the byte order. I want these spots renamed so the code explains itself, with behaviour and byte layout left exactly as they are.

In SendQueue the loop takes the first entry off `packets` while holding `LockObj`. If there is nothing, it sleeps 100 ms. Otherwise it sends the header built by PreparePacketHeader, then sends `packetdata` for `dlen` bytes when `dlen` is greater than zero, and logs it. The local is named `p`, which tells a reader nothing. Write_USHORT splits a value into `v2` (Value / 256) and `v1` (the remainder) and writes v1 first, so the format is little-endian. The names hide that. Write_ULONG does the same with 65536 and two USHORT writes, and it also casts v1 and v2 back to ushort when they already are ushort.

I'm going with plain renames, not swapping in BitConverter or shift-and-mask. Either alternative would be a behaviour-level change on a wire format, and it would need its own review of endianness and overflow. So `p` becomes `packet`, and `v2`/`v1` become `high`/`low`. I also drop the redundant `(int)` casts in Write_USHORT. `Value / 256` and `high * 256` already promote to int, so the resulting bytes are the same. The `(long)` casts in Write_ULONG stay, because there the ulong/long mix matters. The same cleanup applies to the matching helpers in the other files: the receive loop's `ptr`/`offs` become `remaining`/`received`, plus Read_ULONG/Read_USHORT, the builder's Write_USHORT/Write_ULONG and `aBytes3`, and the socket locals `s`/`r`. The `(int)` cast in the interval setter also goes, which only compiles if `value` and `_int_interval` are already integral. I still need to check that.

Nothing here should change output. A test worth pinning round-trips values like 0, 255, 256, 65535, 65536 and 0xFFFFFFFF through Write_ULONG and Read_ULONG and asserts the exact low-byte-first layout. That way any accidental swap of `high` and `low` fails immediately.